GetCenter on an Entity returns the wrong viewport point for any sprite whose pivot is not at the bottom edge. For centred or top pivots the point sits above the visual centre. Anything anchored to an entity's centre should land on the sprite's true middle whatever its pivot.

GetCenter starts from the sprite renderer's transform position, which is the pivot. It adds a vertical offset of bounds height times (1 − pivot.y) times 0.5, then converts the result to viewport space. The correct offset from the pivot to the middle is height times (0.5 − pivot.y), presumably with GetSpritePivot returning a normalised value. The two formulas agree only when pivot.y is 0. With a centred pivot the current code lands a quarter of the height too high. With a top pivot it adds nothing, when it should move down by half the height. I am replacing the offset with height·(0.5 − pivot.y) rather than special-casing pivot values, since that single expression covers every pivot.

A test should check centred, bottom and top pivots against the bounds' centre projected to viewport space. Callers that compensated for the old offset probably need a look. The LimitedCam change, feeding a quaternion's z component into Euler angles, is a separate fix.